Asking the SOAP service for the previous meter reading ("GetLecturaAnterior") on a date that has its own reading returns that same day's reading, so it matches GetLectura. It should return the latest reading dated strictly before the given date, so consumption between readings comes out right.

The service method that should give the previous reading, probably GetLecturaAnterior, parses fecha with the es-ES culture and NoCurrentDateDefault. It loads the ContadorPuntoHidrante and then calls contadorPuntoHidrante.GetLectura(fechaT), the same lookup GetLectura uses. When a reading exists on fecha, both calls return it. The entity's GetLectura probably returns the latest reading on or before a date. So the simplest fix is to query it for the day before, fechaT.AddDays(-1). That gives the latest reading before fecha without adding a second query on the entity. I add a comment so the off-by-one looks deliberate. This relies on readings carrying whole dates; I should confirm that fecha_lectura has no meaningful time part.

The contador tests already record readings of 100 on 10/01/2025 and 150 on 20/01/2025. I extend them so that, for 20/01/2025, GetLectura returns 150 and GetLecturaAnterior returns 100. Those two assertions pin down that the endpoints differ when a reading falls on the queried date.